The vendor tests don't drive the app the way a user does. They press New Vendor without first opening the vendors section. The vendor-limit test also assumes adding a vendor runs to completion. After the "Limited to 100 vendors" notice, though, the new vendor window stays open and unsaved until the user cancels it. The tests should follow the real steps so they finish and check the right thing.

Two tests press Forms.MainForm.btnNewVendor straight away, and nothing first presses Forms.MainForm.btnVendors, the way a user would reach that button. The duplicate-name test and the limit test both need to press btnVendors first inside their Ui.Run. That way the click happens where the button is actually reachable, which I expect matters now that the Mono modal handling in ModMain is timer-driven and stricter.

The limit test currently calls AddVendor("One Too Many", ""). That helper probably expects the dialog to save and close. Here the DialogUR notice appears, and afterwards DialogNewVendor is still open and unsaved, so the helper would leave a modal window hanging. Changing AddVendor for this one case would muddle it for every other caller. So I'll register my own Ui.OnDialog handler for DialogNewVendor in this test: it sets txtBusinessName, presses btnSave, then presses btnCancel. I'll add a short comment saying why. The test should still check that the notice text reads "Limited to 100 vendors" and that VendorCount() stays at 100, so the refused vendor is never stored.